Under Mono, the combo box editor for a list view cell never appears when you click a combo-enabled sub-item. Because it stays invisible, users can't pick or type a value in place. Cell editing should work on Mono the same way it does on .NET.

Right now each ListViewCombo is parented to the list view itself when it is registered. Later it is shown over the clicked sub-item, with bounds computed in the list's client coordinates. Mono doesn't paint a child of the list view that is made visible after the fact, so the box is there logically but never drawn. Tweaking visibility or z-order on the list won't help, so I'll move the editor onto the list's parent. Registration stops setting Parent. When a cell is edited, the code offsets the sub-item rectangle by the list's Location to put it in the parent's coordinates, then assigns Parent = Parent before setting Bounds. Doing this at edit time also handles a list that wasn't in a container yet when the combo was created. The existing 2-pixel upward shift stays.

There is a second Mono difference in the combo itself. Hiding the focused box doesn't raise Leave, so pressing Enter would lose typed text. The combo therefore has to write the text back on Enter directly. The test should look for the combo among the form's controls rather than the list's. It should check that a selection updates the cell and hides the box, and that typed text committed with Enter lands in the cell.